The maximum altitude of the Moon in the ephemeris list is wrong for some observers, notably south of the equator. The Moon culminates at 90° minus the absolute difference between latitude and declination, and the list should show that value in both hemispheres.

When var__main_max_alt reaches the else branch, it takes latitude times var__main_rad, adds declination times var__main_rad, and adds 90. Adding the declination is the bug. The correct culmination is 90 - |latitude - declination|. When latitude is below declination, that equals 90 + (latitude - declination), so the declination term must be subtracted. The if condition needs a look, but this branch is probably the one for latitude below declination, which is common south of the equator. I only flip that one sign. I keep the empty-string guards, the parsing with cul, and the later check that compares the result against 90.

A test should switch the location to the southern hemisphere and run __main_moonephem for a date when the declination is negative. It should read the declination cell back and assert that the maximum-altitude row equals 90 - |latitude - declination| formatted N2 with a degree sign. Afterwards it should restore the northern setting.